Listeners subscribed to the connection-initialized event on the connection control behaviour receive a null Ollie, even though the underlying connection supplies the robot. Components that rely on this relay need the robot instance forwarded like the other arguments, so they can use it directly.

The behaviour's handler forwards the initialization event by building a fresh ConnectionInitializedEventArgs, with _connectionControl as the sender. It copies IsDarkside, Driveable, GyroNotifier, MacroControl and OvalInitializer from the incoming args, but not Ollie, and the comment even admits that relay listeners get a null Ollie. Anything downstream that subscribes here instead of to the underlying control therefore loses the robot. The simplest fix is to copy e.Ollie into the new args alongside the other fields and update the comment. I could pass the original args object straight through instead, but repackaging is probably deliberate, so I keep the rebuild and only add the missing field.

Other listeners that treated a null Ollie as "not provided" probably need a look, since they now get a real instance. A test should raise the inner event with a non-null Ollie and assert that the relayed args carry the same reference, and that the other fields are still forwarded.